Several problems in the customer screen need fixing. If opening a repair order or starting a link fails, nothing happens and the user gets no explanation. The aircraft folder path is built wrongly when a shared override base folder is configured: the base path gets mangled, for example losing a drive colon or spaces, so the folder is never found. The "Amount Spent By Year" popups are also never released after they close.

Two catch blocks in this screen are empty: the one around opening a repair order and the one around starting a link. When either fails, the exception is swallowed and the user clicks with no result and no hint why. I want each to show a MessageBox with a short sentence about what was being attempted, followed by exc.Message, so the user can report something useful. I am not rethrowing or logging elsewhere, because these are UI event handlers, and a message box is enough.

The folder path is the real bug. l_path currently starts with mySettings.EBisShared_Override_AC and then goes through a run of Replace calls that strip characters such as ":", quotes, "/", "<", ">" and spaces. Those calls are meant to clean the make_model_serial piece, but they also hit the configured base path, so a value like a drive path loses its colon and any folder names with spaces are squashed, and Directory.Exists then checks a path that does not exist. The fix is to sanitize only the make, model and serial string and prepend the override base afterwards. I keep the same set of stripped characters so the folder names it expects stay the same. A test should use an override base containing a colon and a space, plus a serial containing "/", and check that only the serial part is cleaned.

Lastly, the two amount-spent handlers open a form with ShowDialog and never dispose it. Forms shown modally are not disposed automatically on close, so I dispose l_f once ShowDialog returns.